The item compound panel uses throwaway names for values that matter. `temp` stands for the recipe's compose configuration in the recipe display and in `RefreshMaterialNum`. In `ShowCanCompose`, `temp` holds the result and `ss` holds each material id. Anyone debugging why a recipe shows red counts or refuses to compose has to trace each `temp` back to its meaning. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: counts, colours, click handlers, the compound tip and the gold check. This sits alongside similar naming cleanups in other UI and skill code.

Three places in this panel read a compose recipe, and each uses an opaque name. `ShowCanCompose` keeps its answer in a bool called `temp` and loops over `m_MaterialEquipID` with an `int ss`. A material counts if the bag holds enough of it. A material missing from the bag counts if it can itself be composed. The loop breaks with false on the first material that fails and sets true after each one that passes. The method that fills the recipe view, and `RefreshMaterialNum`, both hold the `CData_Compose_Element` in a local called `temp`. They then index `temp.m_MaterialEquipID[i]` and `temp.m_MaterialNum[i]` dozens of times. In the long text-building lines it is hard to tell at a glance whether `temp` is the target recipe or the material's own recipe, `iElement`.

There is no functional defect here. The need is readability in code that people open when a recipe looks wrong. I'll name the bool `canCompose`, the loop variable `materialId` and the recipe element `composeCfg`. Each name describes its role and none is long enough to make the already long lines worse. I'll use the same name, `composeCfg`, in both methods that hold the recipe, so the two methods read alike.

I could go further. The repeated `UnitySystemConf.SystemData.m_BagData[...]` lookups could be pulled into locals, or the view and `RefreshMaterialNum` could share one text-building helper, since they format counts almost the same way. I'm holding back on purpose. Those changes alter structure and risk small differences in the colour-tag strings. For example, the non-composable branch and the composable branch differ in whether a "[-]" follows the bag count when stock is sufficient. A rename-only change keeps every string, comparison and branch identical, so it is easy to review. I'll also leave the existing comments, including the Chinese ones, as they are.

The edge cases in a rename like this are about binding, not logic. I need to check that no field or other member of the class is already called `composeCfg`, `canCompose` or `materialId`. If one is, the new local would shadow it, or a later reference would silently bind to the wrong thing. I also need `iElement` to stay distinct from `composeCfg`. Every index into `composeCfg.m_MaterialEquipID[i]` and `composeCfg.m_MaterialNum[i]` must keep the same `i`. In `ShowCanCompose`, the `count` index that starts at -1 stays as is. So do the recursive call `ShowCanCompose(materialId, bagData)` and the separate return in the error branch.

Nothing outside this file has to change. All three names are locals, and no signatures or fields are touched. `ShowCanCompose` keeps its parameters, so its callers are unaffected. The same sort of `temp` cleanup is going into the battle UI, hero info and trigger-skill code. That work is independent and needs no coordination beyond consistent naming style.

For verification, the first requirement is a clean compile with no new warnings about hiding members. After that the useful check is behavioural equivalence. I'll open a recipe with one to four materials and check the connector sprites, the material position offset and the "have/need" text. Some materials should be in stock, some short and some absent, and at least one missing material should itself be composable. The compound tip index should land on that same first composable shortfall. `m_CanCompound` and the gold colouring should match what they were before, including a recipe with `m_ComposePrice` of 0. `RefreshMaterialNum` should produce the same strings after a compose.